On a document or page that has no comments yet, setting its single Comment property fails, because the setter writes to index 0 of an empty collection. Reading Comment in that state fails too. Users should be able to set and read one comment directly, and it should survive a save and reload.

Right now the Comment property on Document and on Page reads and writes Comments[0] with no check. A freshly added page or document has an empty collection, so the index fails either way. The round-trip test steps around this by calling Comments.Add on the document, and it never gives the second page a comment at all. The fix is in the property itself. The getter returns an empty string when there are no comments. The setter adds the value when the collection is empty and overwrites entry 0 otherwise. That keeps Comment as a view of the first entry, instead of having it replace the collection.

The test should use the property the way a caller would. It keeps a reference to the page returned by Pages.Add(), sets both Name and Comment on it, and sets doc.Comment instead of adding to Comments. After reload it should assert that Pages[1].Comment is "Garage". It should also keep checking that back.Comments[0] is "Measured twice", so setting Comment on an empty document is shown to really add the first entry.